Route scoring misbehaves depending on the order in which leaderboards arrive and which route was ridden before. If a section's best time is requested before its leaderboard loads and another section's leaderboard arrives first, the request is lost. Starting a new route keeps the previous run's section times, so a one-section route can report more than its own time. A null or empty leaderboard result crashes scoring, and finishing a route reports success even when the reload fails. Best times and route times should hold regardless of load order.

In SetLeaderboard, the pending m_setLeaderboardCallback is invoked and only then set to null. The callback probably waits on a particular section. When a different section's leaderboard arrives first, the callback finds its data missing and registers itself again. The assignment to null that follows then wipes that new registration, so the caller never receives the best time. I will copy the callback to a local, clear the field, then invoke the local. A callback that re-registers during the call then survives. Queuing several callbacks would also work, but only one is pending at a time here, so swapping the order is enough.

InitializeNewRun clears m_sectionLeaderboardIDs and m_leaderboards but not m_currentRunHighscore. Times from a two-section run therefore leak into the next route's total. Clearing it at the same point fixes that. SetLeaderboard and SetRouteLeaderboard read leaderboard.ID and leaderboard.Scores with no guard, so a failed load throws. Both will return early when the board or its Scores is null. SetRouteLeaderboard still assigns m_routeLeaderboard before the check, as it does today. The finish path's LoadLeaderboard handler currently ignores its result and always calls m_finishCallback(true). It should feed a valid result through SetRouteLeaderboard, so the stored route highscores are refreshed, and pass the real success flag. The paging code in GetScores needs the same null tolerance and a bound on the start index, so a page past the end returns empty.

The test should cover four things. An out-of-range page must come back empty. Asking for the second section's best time before loading the first and then the second section must yield the second section's time. A one-section route ridden after a two-section run must count only its own time. A cancelled run must score zero.